The checks for whether a contract plan's HYGH records are already in the K2 workflow, or being cancelled in it, return the wrong answer. They should return how many non-deleted records under the given plan key have k2_flag 1 or 2, so callers can correctly block or allow submission and cancellation. Today they can report records from unrelated plans, or a number that is not a row count at all.

GetK2_FlagHYGHByID and GetK2_FlagHYGH_CancelByID build the same count query, and it has two faults. First, the WHERE clause ends with "and k2_flag='1' or k2_flag='2'" with no parentheses. AND binds tighter than OR, so any row in the table with k2_flag='2' matches, whatever its pcp_id or delete_flag. Second, the query goes through CommonDAL.ExeSQLOperate. That name suggests a non-query call that probably returns an affected-row count, not the scalar the SELECT produces, so the result is unlikely to reflect the count. I still need to confirm that against CommonDAL. The result is that callers can see records from other plans, or miss real ones.

I'm going to group the two flag conditions in parentheses. Then the pcp_id filter and the delete_flag filter apply to both flag values. I'll read the count through GetDataSet and parse Tables[0].Rows[0][0]. A COUNT(*) always returns one row, so indexing the first cell is fine. I'm staying with GetDataSet because it is the read path this class already has. I won't add a new scalar helper, and I'll leave the escaping of keyvalue and the string building around tablename and keyname as they are. The two methods remain identical, and I'll fix both the same way. A test should cover three cases: a plan with no flagged rows returns 0, rows with k2_flag='2' under another pcp_id or with delete_flag='1' are not counted, and rows flagged 1 or 2 under the plan are counted.